The generated IL2CPP binding classes under FM.UI (and similar wrappers elsewhere) pass the null instance pointer to `IL2CPP.il2cpp_runtime_invoke` as `(nint)0` or `(IntPtr)0` in every static call. The casts, and some redundant `IntPtr` round-trips around unboxing, are noise that makes these very repetitive wrappers harder to read and compare. I want the static invocation sites to pass a plain zero literal, and any pointless pointer casts dropped, with no change in behaviour. The calls, exception checks, unboxing and null handling must stay exactly as they are.

Each static wrapper here, including the `get_Identifier` getter, `GetPropertiesInternal`, `GetPropertyCountInternal` and `GetInstance`, calls `IL2CPP.il2cpp_runtime_invoke` with its method-info pointer, an explicit `(nint)0` as the instance, an argument array (null or a one-slot array holding the list pointer), and an out exception. It then calls `Il2CppException.RaiseExceptionIfNecessary` before unboxing or wrapping the result. The cast on the zero is not needed. The parameter is a native-sized integer, so the constant 0 converts to it implicitly. The cast only adds clutter, and it is spelled differently across files (`nint` here, `IntPtr` in sibling classes).

I am replacing the cast with a bare `0` at each call site and leaving everything else alone. I considered adding a shared helper for static invocation or a named zero constant. That would be a larger structural change across many generated-looking classes for a purely cosmetic goal, so a literal keeps every call self-describing. In related files I am also removing the `(System.IntPtr)(IntPtr)` double casts around `il2cpp_object_unbox` and the result assignment, because those types are the same. The ordering of the exception check before unboxing matters, since after a native exception the result is not a valid box, and it stays as is. So does the zero-pointer-to-null mapping in `GetInstance`.

One edge case is overload resolution. If `il2cpp_runtime_invoke` has another overload whose second parameter accepts an int-like or pointer type, a bare `0` could bind differently. I still need to check the declared signatures to confirm there is exactly one match. Beyond a clean build, a useful check is that each static accessor still returns the same identifier, property count and instance, or null, as before. A test can also confirm that a native exception is still raised before any unboxing happens.